The local variable holding the position of the ".SKILL.md" suffix in the default-skills seeder is called `lastDot`. That name suggests the index of a single dot, not of a whole suffix. It should be renamed so the skill-name extraction reads correctly, with no change in behaviour.

For each embedded resource, the seeder strips the prefix and then calls LastIndexOf(".SKILL.md", Ordinal) on the remainder. If that returns a negative value it skips the resource. Otherwise it slices everything before that position, swaps underscores for hyphens, and uses the result as the skill folder name. The value is the start of the ".SKILL.md" suffix, yet the variable is named `lastDot`. That invites a misreading: someone could think it is the last '.' in the string, which for "myskill.SKILL.md" would sit before "md". I'm renaming it to `suffixIndex` so the name says what it holds. Only the variable's two uses change, the guard and the slice, so the logic is untouched.

This is a pure rename, so I'm not adding a new test. If a test already exists, it should still confirm that "my_skill.SKILL.md" seeds into the "my-skill" folder. It should also confirm that resources without the suffix are skipped and that an existing SKILL.md is left alone. The other files in this change still need a look on their own terms.